Types marked with the precreation attribute are only created at container startup if they are registered under their own concrete type. A marked service registered only under a base class or interface fails to resolve instead of being created and logged, so precreation cannot be relied on.

Today the precreation code walks the container's registrations and maps each one to `Activator.LimitType`. It keeps the types that carry `PrecreationAttribute` and calls `container.Resolve(type)` on each. That only works when the concrete type is itself an exposed service. A service like `TestSettingsService`, probably registered only as its `BaseConfigurationService<>` or interface, has a limit type the container does not know as a service, so `Resolve` fails.

I'll keep the attribute check on the limit type but resolve the registration itself. I'll build a `ResolveRequest` from its first service and a `ServiceRegistration` over its `ResolvePipeline`, with no parameters, and call `ResolveComponent`. Resolving by the first service alone would be simpler, but when several registrations share that service, the last one would win, possibly a different component. This assumes every registration exposes at least one service; `First()` would throw otherwise, which probably never happens. To pin this down, the test marks `TestSettingsService` with the attribute, composes via `RegisterServices`, and asserts that the pre-created log line names it.